The delay measurement code, like several other measurement classes, still calls members with unreadable names such as EmtPRrbjrX and raixONPM7y. That makes it hard to see what these calls do or to maintain them. They should use the descriptive names the rest of the codebase is moving to, with behaviour unchanged.

Right now the constructor gets the wave file control through mainLogic.EmtPRrbjrX().GetControlInterface<IWaveFileControl>(). SetupMeasurement calls raixONPM7y(waveFileControl, activeSource) after SpecificSetup and before MonitorUnit.Start(). Another measurement class uses the same two opaque members and is being moved over together. The first becomes GetHardware() and the second becomes ConfigureSweepPlayback. So I rename both call sites here to match, and keep the call order and arguments exactly as they are.

This is a rename only, so the code should do exactly what it did before. I'm also adding a SignalType alias that points to ZenveNo.GeneralHardware.HitRem.SignalType. Without it, the name probably clashes with the hardware-side SignalType once the using directives are cleaned up. I still need to check that the definitions of GetHardware and ConfigureSweepPlayback themselves get renamed and that nothing else still calls the old names. A test only needs to confirm that the build succeeds and that setup still configures playback before monitoring starts.